The code is full of explicit casts that do nothing: casting the scene to Scene before reading Root, casting Root to GraphElement, casting wireframe faces, edges and vertices to WireframeElement just to read CustomId, casting nulls and lambdas. They make the code harder to read and hide what the types really are. The casts should be cleaned out so the code reads naturally, with behaviour unchanged.

In this form utility, the block-map setup casts mainForm.Scene to Scene before taking Root and handing it to getChildrenBlock. The tree-building loop casts each WireframeFace, WireframeEdge and WireframeVertex to WireframeElement only to read CustomId for the node label. As I read it, these are upcasts or same-type casts. The compiler would insert them anyway, so they add noise and no behaviour. The same pattern shows up in the tools: ((GraphElement)(Scene.Root)).Children, a cast null passed as MouseEventArgs, lambdas wrapped in Func or Action casts, and a Line cast to GraphElement before AddFeedback. I'll strip them file by file rather than add helper accessors. Dropping the casts is enough if the declared types already fit, and a wrapper would only add indirection.

One thing needs care. Each removal only stays neutral if the static type really is the cast target or a subtype of it. If mainForm.Scene or dimensionsTree.Root were typed more loosely, dropping the cast would fail to compile. The compiler catches that, so a clean build is the main check. The comment at the top of this method's body warns that Dictionary.Add throws when two scene blocks share a WireframeRef, or when a WireframeRef is not a BuildingBlock. That behaviour stays untouched. A test should confirm that the tree node labels, such as "Face - " followed by the id, and the block map come out the same.